The dimension-type label currently shows a report parameter's custom FormTitle only for single-angle dimensions. It should do this for form dimensions instead, so that form measurements show their specific title. Single angles should get the generic table label.

Right now DiemensionTypeToString gives ExpressionType.SingleAngle special handling. If FirstCommand is set, it walks GetReportParametersList() and returns the FormTitle of the first parameter whose m_type is SingleAngle and whose FormTitle is not null. Otherwise it falls back to the ExpressionTypeToString entry for SingleAngle. FormTitle belongs with form dimensions, so the special case is keyed to the wrong type. Form dimensions currently go through the generic ContainsKey branch and never show their title. I will key the condition, the parameter match and the fallback lookup to ExpressionType.FORM, and update the comment to match.

Once this is done, SingleAngle no longer takes the special path. It should end up in the generic branch, provided ExpressionTypeToString contains it. The FORM fallback indexes the dictionary directly, so I need to check that FORM has an entry there, or the lookup will throw. Tests should cover four cases: a FORM dimension with a titled FORM parameter returns that title, a FORM dimension with no titled parameter or a null FirstCommand returns the table label, and SingleAngle returns the generic label.